A strip created with non-default limits, such as new Strip("Band", 40, 60), loses those limits in designer code. Reloading the form gives back a 0–1 strip. Designer serialization should write any limit value that differs from what a plain new Strip() holds, so the strip reads back with the same limits.

Right now the StripLimit constructor stores the incoming value both as axisValue and as defaultValue. ShouldSerializeValue compares axisValue with defaultValue, and Strip(name, min, max) passes its arguments straight through. So a limit built as 40 also treats 40 as its default and is never written. Designer code recreates the strip with new Strip() and then only assigns properties, so it gets 0 and 1 back. The default has to describe the parameterless construction, not whatever the caller passed.

I'll give the constructor a separate defaultValue argument. Strip then passes 0 for the min limit and 1 for the max limit, which match what Strip() forwards. CreateObjectForClone has to call the new signature with defaultValue for both arguments. I should check any other callers of the constructor and how Assign copies defaultValue. The designer round-trip test should now expect strip1.MinLimit.Value = 40D and strip1.MaxLimit.Value = 60D. It should also check that the restored strip's limits are 40 and 60. Because strips bring their own AddRange, the single-AddRange assertion has to narrow to ConstantLines.AddRange.